Resuming an online game loses or misplaces pieces that are on the bar or already borne off. After the rejoin those pieces are gone or sit on the wrong side. When a player leaves in the middle of a turn and comes back, the opponent who was waiting still sees the moves of that abandoned turn, even though the returning player starts the turn over. An undo offer can also carry over into the next turn. In addition, a bar re-entry that is undone is not mirrored on the opponent's board. Finally, when rejoining fails, the result panel shows the wrong avatar for the opponent.

Both sides must show the same, correct board after a resume, or the game cannot be trusted.

At present the stored board is built by `TableData.FillBoardPieceData` from `rowController.RowList` alone, giving one entry per row. The bars in `FinePos` and the borne-off places in `winnerPos` are never written. `RowController.FillPreviousBoard` reads that data back into `RowList`, with `23 - i` on the mirrored side. A resumed game therefore cannot recreate a piece on the bar or one already off: that information was never saved. `FillPreviousBoard` also assumes an empty board. It does nothing to clear pieces that already exist, so calling it a second time on a board that is already built would stack the pieces.

I want to extend the same snapshot, not add a second room property. After the 24 rows I add player 0's bar, player 1's bar, player 0's borne-off pieces and player 1's, so the keeper order is rows, then `FinePos`, then `winnerPos`. On read, indices 24 and 25 go to `FinePos` and 26 and 27 go to `winnerPos`. On the mirrored side the player index flips to `1 - i % 2`, as the rows do. After creation, each piece still needs its row identity set. `winnerPos` keepers get `SetAllPieceRowID`. Pieces in `FinePos[0]` get `belongRow` 24 and pieces in `FinePos[1]` get -1, which matches how `SimpleMoveToTargetforOpponent` treats 24 as the mover's bar.

For the waiting opponent, replaying the returning player's undos is fragile. The stored snapshot is authoritative: it was written as the previous turn ended, and the returning player starts the turn again from it. So when a resuming player finds that `PlayerTurn` is its own nickname, it asks the other side over RPC to rebuild from the snapshot. That is why `FillPreviousBoard` must first destroy the existing `RowList` keepers and every piece in `FinePos` and `winnerPos`. I assume the rows are created again further on in that method. I still need to check that before relying on it.

There are smaller fixes too. Ending a turn should clear the movement list, so a rejoin at the start of a turn offers no undo. `SimpleMoveToTargetforOpponent` needs a branch for `toRowID == 24`, which is an undone entry: on the opponent's board that piece goes to its own bar through `SimpleGotoRowID(-5, true)`. The join-failed panel reads the opponent's avatar from `_AvatarRPCID`. It should read `OppAvatarID`, the key that goes with `Oppusername`. Older snapshots have only 24 entries. The read loop probably just never reaches the bar indices for those, but I should confirm that nothing relies on the entry count.

The tests should pin each of these down. In the existing mid-turn resume test, the first player's turn start must not mention "undo". Once the first player rolls and moves, the waiting board must change. After the rejoin, that board must return to its pre-turn state.

A new test starts a relay from a handwritten state. In it, alice stored the board as player 0 with 12 pieces on row 5, one on her bar and two off. Tester holds 12 on row 20, two on the bar and one off. Tester, who is mirrored, must see 12 on row 3 and 12 on row 18. Tester must also see bar and off counts of 2, 1, 1, 2, and every piece in `FinePos[0]` must have `belongRow` 24. The same test then starts with prefs that name alice and avatar 3 as the opponent. The panel must show "User2Name: alice" and `[avatar3]`.

The mirror test covers the undone entry: after moving from 14 to 24, row 9 must be empty for player 1 and that player's bar must hold one piece.